Several end-to-end tests set match options by clicking "Edit Options", then one option button, then "Back". That three-click sequence is repeated in the card, game-type and match tests, which makes the setup noisy and easy to get wrong. I want a single, readable way for tests to set options from the title screen, with the same behaviour as today.

Today each test that needs a non-default option opens the options screen with Click("Edit Options"), clicks one button such as "5 Seconds", "1 Minute" or the "Show Avatars on HUD?" toggle, and returns with Click("Back"). The Game helper class already wraps multi-step flows from the title, such as StartMatch, so a sibling helper is the natural place for this. It should take the option button names as params, so one call can set several options. It should always click "Back" so the test ends up on the title screen, ready for StartMatch. An empty argument list would just open and close the menu, which is harmless. I prefer this to a per-option helper like SetTimer(...), because option labels are what tests already use and the set of options will grow.

In CardMatchEndsWhenNoPlayerIsLeftToTakeATurn, the first match probably doesn't rely on the 5-second timer. I'm dropping that setup there rather than converting it, but that needs a check against the assertions that follow. Every other call site becomes a one-line Options call in the card, game-type and match tests. The existing assertions should keep passing, which confirms the helper lands on the title screen with the option applied.